The USB bootloader code and the serial-port helpers contain needless ceremony. Some locals exist only to be returned on the next line, and others are set to null and then overwritten straight away. There are redundant casts of values that are already ints, and explicit ToString calls inside a format string. This clutter makes the packet-building and version-query paths harder to read. I want these methods tidied up with no change in behaviour, packet contents or return values.

In the packet-sending routine, `usbStatus` holds the result of `_deviceUsbInterface.WriteUsbPacket(_TxPacket, idx)` and is then returned at once. The `BufIdx += (int)len` lines cast a value that is already declared `int`. In `GetBootloaderVersion`, `bootVersion` is built with `String.Format` from `_bootloaderMajorVer.ToString()` and `_bootloaderMinorVer.ToString()` and then returned. In the serial helpers `getModelString`, `getSerialNumberString` and `getSwVersionString`, each result local is set to null, assigned from `sendCommandAndReadResponse`, and returned. None of these locals is read anywhere else in those methods, so they carry no meaning.

The fix is to return the expressions directly, drop the casts and let `String.Format` call ToString on the version fields itself. For the numeric fields this gives the same text. The risk is low, but I still check each removed local for a second use. The `usbStatus` local inside `GetBootloaderVersion` belongs to that method, is still used, and stays. Only the one in the send routine goes. I keep the existing comments on the 10-record packing and on reporting stored values. I also leave the `Thread.Sleep(50)` timing and the command strings "#40:", "#60:" and "#20:" as they are.

Behaviour should be identical. A test can confirm that `GetBootloaderVersion` still returns "major.minor" in the same format, including when no valid reply was parsed. It can also confirm that the bytes handed to `WriteUsbPacket`, including the trailing `EOT` and the length `idx`, are unchanged. The serial getters should still pass through whatever `sendCommandAndReadResponse` returns, null included.